The panorama tool never shows its result. After I upload views and press Make, the preview pulses as if work is in progress, but when the generation finishes nothing happens: no panorama appears, the pulse does not stop, and a failure reported later by the server shows no message. Tool jobs only reach the history. The finished panorama should appear in the tool's own preview, a failure should appear as a snackbar, and the preview should stop pulsing either way. Without this the tool is unusable from its own screen.

Right now `PanoramaToolViewModel` starts a pulse under `PanoramaPreviewPulseKey`, resolves and uploads the source image, creates a fresh `toolWindowId`, and hands both the pulse key and that id to the generation service. It reacts only to the immediate outcome of starting the job: if `result.Succeeded` is false, it stops the pulse and shows a snackbar. The later outcome goes nowhere. `GenerationToolPresenterService` has empty `SetSucceeded` and `SetFailed` methods, and the generation service's `Succeeded` routing has no case for `GenerationServiceType.Tools`. So a finished tool job reaches only the history presenter, and the panorama preview keeps pulsing with no image.

The code already shows how this should work. The painter presenter keeps track of its layers and delivers results to them, so I'll give the tool presenter the same shape. A `RegisterTool` method takes the window id, the pulse key and a callback that receives the local result path, and stores them in a concurrent dictionary. `SetSucceeded` resolves `OutputFileUrl` through `IFileResolver` off the caller's thread, then passes the path to the callback. `SetFailed` shows a snackbar. Both paths stop the pulse. The view model registers just before calling the generation service, with a callback that sets `PreviewImagePath`, so even a very fast result finds its registration. Every run uses a new Guid, but an old run can still write into a newer one, since each registration's callback sets the same `PreviewImagePath` under the same pulse key.

Other pieces have to change with it. The generation service needs a `Tools` case in `Succeeded` that calls `_toolPresenter.SetSucceeded` with `state.ObjectId`. The presenter now needs `IFileResolver` and `ISnackbarService`, so its DI registration probably needs a look. The view model takes the presenter through its constructor. The resolver may return null, and that case should be reported as a failure, not passed to the callback. The callback runs after a `Task.Run`, so setting `PreviewImagePath` probably has to be marshalled to the UI thread. I also need to check whether entries are removed from the dictionary after delivery, or they will build up across runs.

With the presenter handling the async outcome, the view model's own handling of `result` and of the early returns (path not resolved, bitmap null, upload null) needs a careful look. Each of those paths must still stop the pulse and show the snackbar, whether the view model does it or the presenter does. Tests should check that a succeeded Tools inference reaches the registered callback with the resolved path and stops the pulse. They should also check that a failure or a null file from the resolver shows a caution and stops the pulse, that an unknown window id is ignored safely, and that every early-return path in the view model leaves the preview not pulsing.